This is a cleanup with no change in behaviour. Startup fires off several background jobs, such as the archive check, tag-event check and statistics purge, but keeps each one in a local variable that nothing ever reads. The library-loading loop also uses misleading names: a library file name is called a "drive name", and the last dot is called the "first dot". Remove the dead locals and give those values accurate names so later readers are not misled.

At startup the code calls Task.Factory.StartNew for EnsureArchiveValid, CheckTagEvents and PurgeOldStatistics, and stores the results in archiveCheckTask, tagEventsTask and statisticsTask. In the lines I'm working in, nothing awaits, continues or inspects them. They are probably compiler-warning noise, and they suggest someone meant to observe them. Dropping the assignments and keeping the calls leaves these jobs fire-and-forget, the same way CheckForUpdates is already started just below. I'm not adding waits or error handling here. That would change startup behaviour, and this is meant to be a pure tidy-up. I still want to search the rest of the method to confirm none of the three names is used later.

In the library loop, the code splits ParsingName on backslashes, takes the last segment, cuts at LastIndexOf('.'), and passes the result to ShellLibrary.Load. The variable is named "firstDot" but holds the last dot, and the value is a library name, not a drive name. I'll rename these to nameParts, libraryName and lastDot and leave the logic identical. That includes the existing edge case: a segment with no dot gives -1, and Substring then throws inside the surrounding try. Since nothing observable changes, existing behaviour and tests should stay the same.